In the game-over handler that records kills, tech, experience and level unlocks, two local variables have names that hide what they hold. `iscore` holds the "Score" world variable, and `nextLofVar` holds the "techForNext" threshold. A reader has to trace each back to the lookup string to know what the kill-record, total-kills and level-unlock checks compare. I want these locals to be named after the world variables they wrap, so the logic reads plainly. The behaviour must stay exactly the same: same records, same totals, same unlock condition.

Inside the `hasChanged.CurrentIntValue == 0` branch, the code looks up several world variables by name. Two of the locals that hold them have unclear names. `iscore` is the "Score" variable. It raises the most-kills record when it is higher, and it is added to "Total Kills". `nextLofVar` is "techForNext". It is compared against the run's "techScore" to decide whether the next level unlocks. The other locals, such as `levelsUnlocked`, `currentScore`, `mosttech`, `total` and `exp`, mostly echo their lookups or the comments. These two are the outliers and make the unlock condition hard to read.

The fix is to rename them `score` and `techForNext`, matching the strings passed to `WorldVariableTracker.GetWorldVariable`. I considered a broader pass that would also rename `currentScore`, which actually holds "techScore" and is just as misleading. I'm keeping this change to the two names that are plainly opaque, so every use can be checked at a glance. `currentScore` may deserve its own follow-up. Before settling on `score`, I need to confirm it does not clash with any field or other local in this class. Otherwise the new name could shadow a member and quietly change which object the record and total-kills logic reads. The same check applies to `techForNext`.

Every use has to move together. For `score`, that is the comparison and assignment against `mostkills` and the addition to `total.CurrentIntValue`. For `techForNext`, it is the `>=` test in the unlock condition. That condition remains `currentScore >= techForNext || levelsUnlocked > nextLevel-2`, and `levelsUnlocked` is still only raised to `nextLevel-1`. Since these are locals, nothing outside the method depends on the names. A test should confirm that a game-over with a given Score, techScore and techForNext produces the same most-kills record, total kills, Exp and levelsUnlocked values as before.